The AI settings panel throttles redraws while the background helper runs, and a pending redraw is queued through a delayed task. The panel should still show updates at most twice a second, but when the helper stops, its final state should appear immediately without any delayed work.

Today OnHelperChanged works out how much of the 500 ms window is left since _helperShown. If any time is left, it sets _redrawPending with Interlocked.Exchange and, unless a redraw is already pending, starts a Task.Delay continuation that clears the flag and calls OnHelperChanged again. This trailing redraw exists to make sure the last change is eventually rendered. It also brings in a fire-and-forget task that can outlive the component, since nothing cancels it in Dispose. It is also more machinery than a status panel needs.

I'd rather drop the pending flag and the delay. Any change that falls inside the 500 ms window is skipped, but only while Helper.Busy is true. When the helper goes idle, its last Changed event always renders, which is the update that really matters. Skipped intermediate updates while busy are fine, because the next event will redraw. I should probably still check that the helper raises Changed after it clears Busy. A test should pin down two things: rapid events while busy produce at most one render per 500 ms, and an event with Busy false renders even inside the window.